The GUI scripts still fetch localized strings and the current language from the old `IxviRo` singleton. The project has moved language lookup, `GetApplicationLanguaje` and integer properties to `BxAds`, so these call sites are out of step with the rest of the code. The Facebook share result pop-up, the no-coins and free-coins dialogs, the mission items and the generic language text components should all read from `BxAds`. Texts, string keys and behaviour must not change. This matters because leaving any call site behind keeps the UI tied to the old provider.

The Facebook share result pop-up picks its two text lines from flags. On failure, `_sendGift` wins over `_invite`, and `_invite` wins over the plain share texts. In the plain share case, `_login` decides between "facebookshare_failed3" and "facebookshare_failed1" for the first line, and "facebookshare_failed2" fills the second line either way. On success, only the gift and invite cases set text. Every lookup goes through `IxviRo.GetInstance().GetLanguageValue(...)`. The need is simply to read the same values from `BxAds.GetInstance()`, because that is where language lookup now lives.

I keep this a plain swap of the receiver and leave the branching untouched. I could put a small localisation helper in front of both singletons, but the project is already calling `BxAds` directly for `GetLanguageValue`, `GetApplicationLanguaje` and `GetIntProperty`. A wrapper would add an indirection that nothing else uses. The keys stay byte-for-byte the same.

Language-dependent branching also has to stay identical. The Russian font and material swaps compare against "ru", and `GuiFreeCoins` formats numbers differently for "es" and "en". Those checks read `GetApplicationLanguaje()` from the new singleton, so it must return the same codes. That probably holds, but I want to confirm it. The same goes for `BxAds` returning the same values, and the same missing-key behaviour, from `GetLanguageValue` and `GetIntProperty`, including the "freecoins" default argument.

The same edit has to reach every other caller: `LanguageText`, `GuiNoCoins`, `GuiFacebookShare`, `ItemGuiMission`, `TextChildMaterialChanger`, `GuiFreeCoins` and any remaining `IxviRo` references elsewhere in the project. I should search the whole project so none is left. A test should cover each flag combination in this pop-up, including gift plus invite on failure, and check the expected keys. It should also check that "ru" still triggers the Russian font, and that the free-coins grant still reads from the "freecoins" property.